In Double Deck, one pile can hold two cards with the same name. A test tap on such a name can land on the card underneath rather than the top one. A finger always taps what lies on top, so the test runner should pick the top card there too. Tests of scoring then act on the card a player would actually touch.

The runner's lookup finds an active object by name and returns it as is. When Double Deck puts twin cards with the same name in one pile, that first match may be the buried twin, so "tap Pile 0/<name>" could score the wrong card. I will keep the name lookup and its "no active object named" error. Among the active siblings with the same name and the same parent, it will then return the last one made. Creation order within a pile probably matches stacking order, but that still needs a look. Matching on the parent keeps a twin in another pile from being chosen. Filtering on activeInHierarchy skips hidden leftovers.

For the test, I open Double Deck from the menu, take the top card of pile 0, and rename the card beneath it to the same name. Then I tap that name. The scoring hand should hold exactly one card, and it should be the same object as the top card.